When SEFAZ rejects a whole event batch, for example with 215 or a schema error, the reply carries no infEvento. The cancellation then fails with an unrelated exception message. Instead it should report SEFAZ's own rejection reason so the user can see why the batch was refused.

Right now, after loading the SEFAZ reply into a DataSet, the code reads retorno.Tables["infEvento"].Rows[0]["cStat"] and checks it against 135 or 155. When the batch as a whole is refused (215, schema problems), the reply has no infEvento table. Indexing it then throws, and the outer catch reports a generic null-reference style message rather than SEFAZ's explanation. The existing comment openly relies on that throw. In that kind of reply the explanation sits in the xMotivo of the top-level retEnvEvento element.

I'll check retorno.Tables.Contains("infEvento") before anything else. When the table is absent, I'll set ErroRetorno from retEnvEvento's first row xMotivo. The existing 135/155 branch becomes an else-if, so a normal reply behaves as before. I'm not going to wrap this in its own try/catch, because an explicit check is clearer and leaves the outer catch to handle truly malformed XML. That leaves the case where retEnvEvento is itself missing to the outer catch. A test should feed a retEnvEvento with cStat 215 and no infEvento, and confirm ErroRetorno equals its xMotivo.